Code that sets the cursor through the shared cursor enum in RenveLor.Core.Services uses names like Normal, Text, SizeNeSw, Hand, ZoomIn and QuickModeWeedingEraseCursor, which the enum lacks. We want both naming styles to mean the same cursor, so that code builds without renaming every existing caller.

The cursor enum has one name per cursor: Arrow, InputText, SizeNESW, SizeNS, SizeNWSE, SizeWE, Move, Rotate, HandOpen, HandClose, ZoomPlus, ZoomMinus, InputPath, InputFreehand, InputRhinestone, IncreaseStroke, ReduceStroke and Erase. Other code, probably the newer WPF and plugin pieces, expects a second set of names for these same cursors. Renaming the members would break every current caller, and a mapping method would touch each call site. Instead I add aliases inside the enum, each set equal to its existing member (Normal = Arrow, MovelayoutImage = Move, SelectHand = HandClose, and so on). Values stay the same, so stored or compared values keep working.

Aliases bring two catches I need to check. A switch over the enum cannot list both an original and its alias, because the case labels would be duplicates. ToString on a value with two names may return either name. So I need to check any code that picks a cursor resource by the member's name, or that iterates Enum.GetValues, which will now return repeated values. A test should confirm that each alias equals its target, and that turning each cursor into a resource or file still gives the same result as before.